The method that pairs target values with fractional indices gives the sampler's appended end-index entry a target one step past the last real target, so that target can exceed the range end. That entry should carry the last input value, so results stay within range.

Right now the method calls GetFractionalIndicesSinglePass, starts currentTarget at start or values[0], and pairs each returned index with currentTarget, adding step after every entry. The sampler appends an end-index entry after the regular ones, so that entry gets a target one step past the last real target. That overshoots the range end, and the pair is wrong, because the index points at the last input value, not at some value beyond it. The comment already states this overshoot.

My plan is to compute rangeEnd as end or the last value. Any target that goes past rangeEnd by more than a small 1e-9 tolerance gets replaced with values[values.Count - 1]. The tolerance keeps a target that lands on the end through floating-point stepping from being replaced. I also update the comment.

One edge case: an explicit end that differs from the last value. Then the replacement is the last input value, not end. Tests should check that the final pair is (last value, end index), that targets sitting on the end are kept, and that no target exceeds rangeEnd.